When the tablet sends signature strokes over the WebSocket, the desktop side raises the canvas-updated event on the socket's receiving thread. Lines and rectangles are WPF shapes, so building them and handing them to the signature canvas off the UI thread can throw cross-thread errors or leave the canvas without the stroke. Live signature preview is therefore unreliable. Strokes coming from the tablet should be created and delivered on the application's UI thread, so that subscribers can add them to the canvas directly. Other events should keep arriving on the receiving thread, as the class documentation says.

Today RaiseLine builds a System.Windows.Shapes.Line and invokes IClientSig_OnCanvasUpdated inline. RaiseRect likewise builds a Rectangle and sets Canvas.Left and Canvas.Top on it, all on whatever thread delivered the WebSocket message. WPF shapes are DispatcherObjects tied to the thread that creates them. One made on the socket thread can't be used by a canvas owned by the UI thread, and a subscriber can't marshal it across afterwards either. So I have to move the construction of the shape itself onto the UI thread, not just the event call. Wrapping only the invoke would leave the Line or Rectangle owned by the wrong thread.

I'll queue both the construction and the invoke through Application.Current.Dispatcher.BeginInvoke, inside one lambda that captures the JObject. BeginInvoke is better than Invoke here because it doesn't block the receive loop while the UI redraws. Strokes from one thread post in order, so their order is kept. The other option is to make every subscriber marshal for itself, but the shape would already be on the wrong thread by then, so that can't work. RaiseClean passes only nulls and creates no WPF object, so I leave it on the receiving thread. Still, it would be worth checking whether a clean could overtake strokes that are queued but not yet drawn. Non-stroke events stay where they are. I'll update the class summary to say that strokes alone arrive on the UI thread.

One edge case is that Application.Current can be null outside a WPF application, such as in a test host. A test for this behaviour needs a running dispatcher. The test should pin down that the shape handed to a subscriber has the UI dispatcher, and that its coordinates and Canvas.Left/Top match the incoming data.